The image getters use a misspelled, misleading local name, "tempiamge", for the stream that GetImageStream returns. This includes the advimage getter built from Dispaly_Image. Readers should see at once that it holds an image stream. The rename should be consistent across the model classes and change no behaviour.

In the advimage getter, the code combines the "advimage" subfolder and asks GetImageStream for Dispaly_Image with an empty fallback. If a stream comes back, it builds the BitmapImage through a synchronous Dispatcher.Invoke and returns bi. The local holding that stream is called tempiamge, a typo that also hides what the value is. The same name appears in every sibling getter, so I rename it to imageStream everywhere at once rather than in this file alone.

This is a pure rename. The null check, the Invoke delegate and the return stay as they are. Unlike some siblings, this getter never calls Dispose on the stream. I don't fold that into a naming change, but it still needs its own look. No behavioural test is needed beyond a build. Existing image loading should return the same result before and after.